The types marked with the [StateGraph] attribute in the corpse-row upload definitions don't work with the StateGraph source generator right now. The generator needs to add members to these types, and it can't because they are declared as complete, closed definitions. The generated state-graph support for the corpse and dead-monster/torizo row uploads should compile and attach to these types.

CorpseRowUpload, CorpseSheetDefinitions, DeadMonsterRowUploadDefinitions and DeadTorizoRowUploadDefinitions all carry [StateGraph], but each is declared without the partial modifier. A source generator that emits a second declaration of the same type can only merge into it if every declaration is partial. Without that, the generated code either fails to compile or has to live somewhere else. The fix is to mark each attributed top-level type partial. That means the record struct and the three static classes, while keeping their existing accessibility and readonly/static modifiers.

I'm leaving the nested attributed types alone for now, namely NativeList and PhaseRows. Nested generation usually also needs the containing type to be partial, and that is now covered. Whether the nested types themselves need partial depends on what the generator emits for them, so I still need to check that. Other files with [StateGraph] types probably need the same treatment. A build that runs the generator is the main check, ideally with a generator diagnostic that flags non-partial targets.